The job accounting page has no saved searches. Users cannot save the criteria they have set, reopen a saved search, or pick from their saved searches. Inline custom-field edits and the user, printer and custom-field typeaheads also do nothing, because that part of the job controller is never compiled. Users want to save a search under a name and rerun it later. Each user should see and open only their own saved searches, and a rejected save should report why it failed. Editing a job's custom fields from the grid should also work.

Right now, almost everything in JobController beyond Index and UpdateInline sits inside JOB_SEARCH_CRITERIA_SERVICE conditionals, and that symbol isn't defined. The constructor takes no IJobSearchCriteriaService, and Index never fills in the saved-search list. Edit, GetSavedSearchCriteria, the create and update handlers, CommitCustomFields and the three typeaheads are all missing from the build. The custom-field branch of UpdateInline is missing too. That fenced code is also written against members the project doesn't have, such as GetJobSearchCriteria, JobSearchCriteriaID, a Pager type and _customFieldValueService. So defining the symbol wouldn't help. The working parts need new bodies written against the current services.

I'll inject IJobSearchCriteriaService and IUserService and store them in fields. The service calls I build on are ListAllForUser, GetById, and Create and Update, which return a ValidateResult. The repository now filters by OwnerUserId, so ownership goes through the signed-in user's id from User.IntId(). Index and Edit both fill SavedJobSearchCriteriaForUser. Edit also sets ActiveSearchCriteria and renders the Index view. If the id doesn't exist, or belongs to another user, Edit throws ArgumentOutOfRangeException.

The typeaheads could be rebuilt around a paging object, but the services already follow one pattern: Search(criteria, PagingInfo, out total). I'll use that pattern for users, printers, groups and custom-field values. Groups are filtered by PAGroupMembershipType. The user and printer typeaheads' totals are the sum of the two counts. A null term becomes an empty string. The company defaults to CurrentUser.SelectedCompanyId.

GetSavedSearchCriteria becomes a case-insensitive name filter over the user's own list. The shared partial view then receives a list, so _SavedSearchesPartial probably needs a look. Create and Update return success=false with the error messages when validation fails. When they succeed, they return the name and id as before.

There are two ModelConverter overloads. The one that builds a view model copies the fields across. It sets CustomFromDate and CustomToDate only when RangeType is Custom, and uses DateTime.MinValue for missing dates. The other overload builds criteria through ToSearchCriteria. Its owner and UserModified always come from the signed-in user, never from the posted form. UpdateJobCustomField parses the value id. It rejects a value whose field's ListPosition doesn't match the position taken from the field name. UpdateCustomFields rejects a job outside the selected company. CommitCustomFields looks up each SelectedValueId and drops the ones that don't resolve. The custom-field-cost and price-override actions stay excluded for now, and so does the group case in UpdateInline.

Some things outside this file need checking. The dependency registration has to supply the two new constructor arguments. IndexViewModel needs SavedJobSearchCriteriaForUser and ActiveSearchCriteria. JobSearchCriteriaViewModel's property names have to match the ones I assign. _customFieldService needs GetFieldValue, GetField and SearchFieldValues. The repository also gains a unit-of-work constructor so it can be resolved.

Tests should pin down these cases:
- Edit throws for another user's id and for a missing id.
- Index lists only the caller's searches.
- The saved-search filter ignores case and treats a null term as match-all.
- A failed Create or Update returns success=false with the messages.
- The converter leaves the custom dates at MinValue unless the range type is Custom.
- UpdateJobCustomField rejects a mismatched position or a non-numeric value.
- CommitCustomFields skips value ids that don't resolve.